Any caller can currently reach the setup endpoints for checking a user's credentials and for downloading the tracker settings file, whatever their permissions. Only callers allowed to perform setup posting should be able to use these two actions.

Today `CheckUser` goes straight into validating `clientUsername` and `clientPassword`, and can update the client password. `Post` sets the JSON content type and a `Content-Disposition` attachment header for ManicTimeTrackerSettings.json before building the response. Neither checks the caller's authorization, so these setup operations depend only on whatever routing or middleware sits in front. I want both to fail early for callers without setup-posting rights. The controller already has `_authorizationTokenAccessor`, and `Token.AssertAuthorized(Operation.SetupPosting)` follows an existing pattern, so I call it first in each action.

Putting the call first matters in `Post`: the headers must not be written before a rejection, and `CheckUser` must not touch credentials. If `Operation.SetupPosting` does not exist yet in the operation enum, I add it, and I probably need to grant it to the right roles elsewhere. Tests should cover both actions: an unauthorized token is rejected, and an authorized one behaves as before.